In the storage slot code, the local that holds how many withdrawn or moved units are credited to the depositor is called `hers`. That reads as gendered and doesn't say what it counts. It should get a neutral name so the withdraw and move logic reads plainly, with behaviour unchanged.

Both the withdraw-by-depositor method and the move between slots compute `hers`. It is the number of units, capped at `n` by `Math.Min(n, _deposited[...])`, that count as the depositor's own credit. In the withdraw case it is zero unless `by` is non-null and matches `_by[index]`. The remainder feeds `notTheirs`, so the paired name is clearly `theirs`. That matches the existing out parameter and is neutral. In the move it decides whether `by` is carried over to `Store`. The name `hers` suggests a particular person and sits oddly beside `notTheirs`.

This is a pure rename of two locals. No signatures, comparisons or calls to `Withdraw` and `Store` change, and the credit-dropping rule described in the comment stays as it is. Other files get the same kind of clarity renames (`count`, `inHand`, `sway`, `width`), so I'm keeping to that style. Existing tests for withdraw crediting and for the move credit transfer should pass untouched. There is nothing new to pin down.